The test suites' doc comments and per-test comments carry cross-references to gap codes such as "gaps E, J1-J8", "J3", "C1 J19" and "S1-S14". These codes mean nothing to anyone reading the tests today. They point to a tracking scheme that is not part of the code, and they fall out of date as the tests change. I want those labels stripped from the Monkey3D, SlotBar and SicBo tests, and probably from the other suites that use them. The plain-language description of what each test checks should stay, so the comments remain self-explanatory.

Right now the summaries on Monkey3DTests and Monkey3DGameTests end in parentheticals like "(gaps E, J3, J4)" and "(gaps E, J1-J8)". The comments above each [Fact] start with prefixes such as "J1-J5:", "J3:", "J7, J8, J6:" and "J1:" before the actual description. SlotBarTests and SicBoTests follow the same pattern with "C1 J19", "C2 J10", "S2-S4, S6, S8, J22, J26" and similar. The descriptions themselves are good. They say which bets, credits, limits and messages each test exercises. The codes add nothing a reader can act on.

I'm removing the parentheticals and the leading code prefixes and leaving the rest of each sentence intact. Where the description followed a colon, I'll capitalise its first word so it reads as a normal sentence. That turns "J1: a join the room refuses…" into "A join the room refuses…". I considered expanding each code into a description, but the descriptions already say what the codes stood for. Keeping the codes with a legend somewhere would just recreate the drift problem.

I need to stay careful with text that looks like a code but isn't. "main 300", the dice "355" and "odds 2" are test facts and stay. Quoted terms like `add` and `money` also stay. Comments that wrap onto a second line should still read as a single sentence once the prefix is gone. Test names, constants like P and CREDIT, and all test logic stay exactly as they are. This is comment-only work.

Other test files probably carry the same labels. I'll search the test project for "gaps" and for comment lines that start with code patterns like "J" or "S" followed by a number, so the cleanup is consistent. Behaviour doesn't change, so there is no new test to write. The existing suites should simply compile and pass as before.